When a caller passes a format provider that is not a CultureInfo, such as a custom NumberFormatInfo, digit grouping ignores it. It uses the current culture's decimal and group separators instead. Those separators can differ from the ones the value was formatted with. Grouping should honour the separators the given provider supplies.

Right now the separator lookup has two branches. A CultureInfo gives its NumberFormat separators directly. Every other groupProvider falls through to CultureInfo.CurrentCulture. So if a caller passes a bare NumberFormatInfo with, say, a comma decimal separator while the thread culture uses a period, grouping scans the string with the wrong separators. That probably misplaces group marks or misreads the fractional part.

I'll keep the CultureInfo branch as it is and change the else branch to ask NumberFormatInfo.GetInstance(groupProvider). It already handles a NumberFormatInfo itself and any provider whose GetFormat returns one. It also falls back to the current culture's info when the provider gives none or is null, so the old default behaviour stays for those cases. I'll fix the comment so it describes this. A test should format a value with a NumberFormatInfo whose separators differ from the current culture's and check that grouping uses the provider's separators. It should also check that a null provider still yields current-culture separators.